The test suite has no coverage of the UI preference endpoints. Nothing checks that a user's personal preferences and a system preference, once posted, come back when read, or that a time zone change is refused when the user lacks read rights to Users. A test is wanted so that regressions in saving, reading back or that rights check get caught.

The test class already drives the service through `_programs.SendInternal`, which takes a method, path, body and expected status and returns the parsed JSON. Its `Message` helper pulls out the error text, as the filter name test just above does. There is no test yet for /api/ui/personalpreferences or /api/ui/systempreferences, so I add one more fact in the same style rather than a new class or fixture.

The test posts a personal update of DateFormat and AutoCreateDefectOnFail and expects 204. It reads the preferences back and checks that DateFormat comes back nested under "Value", not as a bare string. It also checks that AutoCreateDefectOnFail is false and that EditorPagingConfirmation, which the update never touched, is still true. That last check shows a partial update leaves the other fields alone. Next it posts TextFieldHeight 5 to system preferences and reads 5 back. Finally a TimeZone change must return 403 with the exact "Read access to Users" message, because the service checks time zones against users' rights. The true default for EditorPagingConfirmation is an assumption about the seeded data, and I still need to confirm it.